The MaterialLibrary script still builds strings with RuntimeServices.op_Addition and measures lengths with UnityScript.Lang.Extensions.get_length. Both are Boo/UnityScript runtime helpers. It should use plain C# string concatenation and .Length so the code reads naturally and stops depending on the Boo runtime, matching the rest of the scripts.

Right now MaterialLibrary imports Boo.Lang.Runtime only so it can call RuntimeServices.op_Addition for the "Added to library: " and "OK: " log lines and for appending "@HD" to the base name. GetHDMaterial gets its lengths from UnityScript.Lang.Extensions.get_length on the material name and on the literal " (Instance)". Every one of these operands is a string, so C# + and .Length give the same result. I use += for the suffix, replace the helper calls, and drop the Boo.Lang.Runtime using. I keep the UnityScript.Lang using because other parts of the file may still rely on it, and I haven't checked that.

Behavior should not change. The Substring call still throws when a name is shorter than " (Instance)", and materials.Add still throws on a duplicate name. I am not fixing either of those here. The same cleanup is going through MaterialSwitcher, Crypto and the other scripts. A quick test should check that GetHDMaterial on "Foo (Instance)" looks up "Foo@HD" and logs "OK: Foo@HD".